The `call` command always calls a method on the first active component of a type it finds. A screen like level selection has several buttons of the same type, so a test cannot click the second level button. I want a way to name which active one to call, for example `Menu_LevelSelectionButton[2].ButtonClick`. The plain `Type.Method` form should keep working unchanged.

Today `Call` splits the target at its last dot into a type name and a method name. It finds the type by name in the assembly that holds `Account`, then takes `UnityEngine.Object.FindObjectOfType(type)`. That returns one arbitrary active instance, so with several level buttons there is no way to choose one. The fix is to accept an optional `[n]` after the type name. When there is a `[`, the type name ends at the bracket and not at the dot. I parse n from between the brackets with the invariant culture, and a missing bracket means 1. `FindObjectOfType` gives no ordered list, so I walk `Engine.SceneObjects()`, collect their components, keep those the type accepts, and skip n−1 of them. This probably gives a stable scene order, so the same index means the same button from run to run, but I should check what `SceneObjects` returns.

Edge cases: if n is larger than the number of matches, the result is null. The error message then uses the text before the dot, so it says "no active Menu_LevelSelectionButton[2]" rather than just the type name. A malformed index makes `int.Parse` or `Substring` throw, which is acceptable for a test command. A test should select level 2 through the indexed call and check that it shows as Selected while level 1 shows Played.